Rectangle2D can only be grown by a single margin applied equally on every side. Callers who need different horizontal and vertical padding have to rebuild the rectangle themselves. I want an in-place way to expand a rectangle by separate x and y amounts. Existing uniform expansion should keep behaving as it does now.

Right now Expanded(float margin) adds 2·margin to both Size.X and Size.Y and clamps each with Math.Max at 0. It then rebuilds the rectangle around the old Center. Expand(float margin) mutates this by assigning the result. Nothing lets me pad width and height differently. The fix is to generalise the core calculation into an Expanded(x, y) that uses x for the width and y for the height. The uniform Expanded(margin) becomes a call to Expanded(margin, margin), so the existing behaviour is exactly preserved and the calculation lives in one place. A public Expand(x, y) mutates this the same way Expand(margin) does. I keep the two-argument Expanded private for now, so only the mutating form is new public API.

The clamping applies to each axis on its own. A negative x larger than half the width collapses the width to 0 while the height is unaffected, and the rectangle stays centred on the old Center either way. Tests should check these cases:
- Asymmetric growth keeps the centre fixed.
- One axis clamps at zero independently of the other.
- Expand(m) and Expand(m, m) give identical results.

Other callers that currently build padded rectangles by hand could probably switch over, but they still need a look.